The service-avail pages for Company Profile and Business Plan have no test coverage. Today nobody checks that a signed-in client can fill in the Company Profile form, confirm it, and end up with a recorded availed service and a business whose name is what they typed. Nobody checks that the Business Plan page renders its welcome content either. I want a test that covers both flows, so that regressions in these avail pages show up in the suite and not in front of users.

The Fill helper in ServicesTests finds input controls under ".d-block" or ".d-flex" containers. It takes the last one whose label text matches, then fires Change on the inner input or textarea. That suits the fields the existing wizard tests touch. The Company Profile page probably lays out its fields inside a ".pa-sm-10" container, though, so the current selector would not find "Business Name" or "Nature of Business". Its text fields also probably bind immediately, updating on each keystroke rather than on blur. A Change event may not update the bound value the way an Input event does.

I could write a separate helper just for this page. But the lookup logic is the same, so I'll extend Fill instead. I'll add ".pa-sm-10 .mud-input-control" to the selector and add an optional immediate flag that fires Input rather than Change. The default stays false, so existing callers keep using Change and behave as before. Widening the selector could in theory add earlier matches to existing lookups. Since Fill takes the last match, and the containers differ, that should be harmless, but it's worth watching for failures in the older tests.

The new test signs in as a client and renders CompanyProfile with providers. It fills both fields with immediate input and clicks the button labelled "Confirm". Then it waits for a snackbar containing "Successful". After that it checks two things: exactly one availed record exists for the "Company Profile" service, and the business stored under that record's BizId has BusinessName "Orchard Co". That ties the typed value to the persisted data rather than just checking the UI. For Business Plan, the test only renders the page and asserts that the markup contains "Welcome to Business Plan". That is enough to catch a render break without asserting a flow I haven't confirmed.